This screen no longer builds against the XNA 4.0 framework because its sprite batches still use the old blend-mode and save-state overload. It should compile and render with the same alpha-faded look, including the transition fade, as before.

The screen opens its SpriteBatch twice with the 3.x overload taking SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. The first batch draws the blank texture tinted by TransitionAlpha. The second draws the TickerTape after ScreenManager.RunningDude.Draw. XNA 4.0 dropped that overload, so I need Begin(SpriteSortMode, BlendState). I keep Deferred sorting. I pick BlendState.NonPremultiplied rather than BlendState.AlphaBlend because 4.0's AlphaBlend expects premultiplied colours. These screens build colours with a straight alpha channel from the fade byte, so AlphaBlend would probably brighten or break the fade. The same swap is going into every other screen, so it stays consistent.

SaveState has no equivalent in 4.0. Because RunningDude.Draw runs between the two batches, its 3D drawing no longer gets device state restored for it. That code probably needs a look to make sure it sets its own depth and blend states. A check should confirm the fade still goes smoothly from transparent to opaque and that the avatar still renders correctly.